Things on a level's map never behave as placed objects. When a level starts, each thing is created, but it is never put at its cell, scaled, tagged or marked as shown. Hiding it does nothing, and asking it for its save data gives nothing back. As a result, entering level 2 shows no fruit trees round door1, and moving door1 away and back neither hides nor restores them. Every placed thing should have working default show, hide and save behaviour, so that the map fills in, cleans itself as the player moves, and can be saved and restored.

Today the base class for placed things has empty bodies for BeShow, BeHidden and RebuildSaveData, and GetPlaceSave returns null. The creation path calls BeShow with the cell position, a scale of 1, a tag and a status. If it has save data, it then calls RebuildSaveData. Because both calls do nothing, a new thing keeps whatever state the prefab gave it. Its tag, display position and shown flag are never recorded, and nothing can ask for its save without getting null. That is why the level comes up empty and why moving the view has no effect.

I want the default behaviour to live in the base class rather than in each kind. The stay, gather and home kinds all need the same basics: take the position and a uniform scale, remember the tag, record where the thing was shown, clear any cleaned state and activate the object. Hiding drops the shown flag and deactivates it. The default save holds the name tag and the world position, and restoring puts the object back at that position. Subclasses can still override these and call the base version.

The view pass needs a way to take a thing off screen while remembering that this was a clean and not a removal. So cleaning hides the thing and sets a cleaned flag, and activation checks that flag. When a cleaned thing is switched on again, it counts as shown, loses the flag and goes back to the place manager's list through AddGameObj. The flag matters because OnEnable also runs on first instantiation. At that point cleaned is false, so a new thing is not added twice; the creation path already registers it with AddShowObj. PlaceManager.instance has to exist whenever a cleaned thing comes back, which probably holds once a level is running. I also need a field the pass can check before cleaning anything. It defaults to true, so a thing such as the waiting big creature can opt out.

For the level's map data, I store on the thing a save that covers a single cell, its prefab type and its level. The cell comes from the integer cast of the x and z positions. That cast truncates toward zero, so a thing at a negative fractional coordinate lands in the cell nearer zero. That is fine while things sit on whole cells. If a subclass's GetPlaceSave ever returns null, this method would throw, so overrides must always return a save. The PlaceSave type needs the name, coordinate, range, prefab type and level fields; I still need to check it. Along with these, I add empty Init and CheckFamilyState hooks for kinds to override, plus the fields the creation code and the pass read: prefabType, level, gameDisPos and the shown and cleaned flags.

Tests should pin down the following. Starting level 2 shows fruit trees at (7, 2) and (11, 4), and only within the window round door1. Moving door1 to x 40 leaves nothing shown and marks every earlier thing cleaned. Moving it back to x 10 shows the very same objects again. A thing pushed more than CleanLimitDis from where it was shown gets cleaned, while one still inside the window stays shown and uncleaned.